When an assault grenade is used with data sending turned off (for example, replaying a grenade received from another client), the grenade is parented to the hand but never thrown. It stays stuck in the player's hand. It should be thrown locally as usual, just without sending data again.

Right now the method creates the grenade, positions it at `player.leftHand` and parents it there. It only builds the `Grenade` action and calls `player.actionsManager.AddAction` when `needToSendData` is true. The callback inside that action is the only thing that calls `ThrowGranade`. So when `needToSendData` is false, nothing ever detaches or launches the grenade, and it stays in the hand. The old comment even admits this.

`AddAction` already takes a second boolean, and the existing call passes `true` there. That argument probably controls whether the action gets sent. So I can always queue the action and pass `needToSendData` through, instead of skipping the action entirely. The local animation and throw then run the same way in both cases. I still need to confirm that the second parameter of `AddAction` really means "send" and does nothing else, like changing queue priority. A test should check that with `needToSendData` false the grenade still ends up thrown at `targetTile`, and that no data goes out.